Several test classes each carry their own private copy of the same helpers: resolving a module from the container, moving server time forward, and running a shared-logic debug command with debug mode switched on. The copies drift and clutter each file. Tests should share one definition so every test behaves the same way.

In TutorialTests, Module<T> resolves from ContainerHolder.Container, and Later(seconds) returns an action that adds to SharedTime.Offset through that Module<T>. Record also relies on Module<T>. The other test classes repeat Module<T>, and some repeat Later or a Debug wrapper that sets SharedLogicSettings.IsDebug to true, runs the command, and sets it back. None of this depends on the test class, so PlayerSession is the natural home. I'll make these helpers public statics there and bring them in with a static using. That keeps call sites like Later(5) and Module<TutorialModule>() unchanged.

A base class would do the same job, but the test classes don't share one, and a static import is lighter. The bodies must stay identical so Record and the existing tutorial timings keep their meaning. Each class that drops its copies needs the static using. The class that calls PlayerSession.Debug by its full name needs nothing extra. Name clashes from the import need a look. The existing tests should pass unchanged.